The sprite manager's collision, hit-testing, background-drawing and frame-update code is hard to read. Locals carry meaningless names like `num`, `rectangle3`, `Sprite2` through `Sprite4`, and loop counters `k`, `m`, `o`. Loops step with `i += -1`, and a couple of statements are redundant or doubled. Anyone changing collision or mouse handling has to decode all of this first. I'd like this code tidied so names say what they hold and the logic reads plainly. Every public method and event must behave exactly as it does today, including which sprites raise events and the reported collision point.

Today `GameWindow_MouseDown` counts hits in `num` and walks the sprite list backwards with `i += -1`. Every active sprite under the cursor raises `SpriteCollisionMouse`, and one null event fires if nothing was hit. `CheckSpriteCollisions` builds rectangles named `rectangle`, `rect` and `rectangle3`, then tests the overlap with both `rectangle3 != Rectangle.Empty` and `rectangle3.IsEmpty == false`. The hypothetical-position check uses `Sprite2`, `rectangle` and `rectangle2`. The frame update walks the list four times with counters `i`, `k`, `m`, `o` and sprites `Sprite` through `Sprite4`. None of this is wrong, but the names hide intent.

This is a pure readability pass, so the rule is no behavioural change. I rename locals for their role: `hits`, `checkRect`, `spriteRect`, `overlap`, `other`, `otherRect`, `screenRect`. I write the reverse loops as `i--`. The four update loops become plain `i` loops, each declaring its own `Sprite`. C# allows that because each declaration lives in a sibling block scope. The erase loop already uses `i` and `Sprite` the same way. I still need to check the method has no outer `i` or `Sprite` that would clash, and let the compiler confirm it.

The overlap condition needs care. `Rectangle.Empty` is the all-zero rectangle, and `IsEmpty` compares against those same four zero fields. So the two tests are the same test, and keeping only `!overlap.IsEmpty` leaves the result unchanged. I am not switching to a width/height test or to `IntersectsWith`, even though the code suggests both. Either would change what counts as a collision for a zero-width overlap, such as two sprites sharing an edge, and that is not this task. The collision point arithmetic drops its redundant casts. `overlap.Width / 2.0` is already a double, so `Math.Round` gets the same value and keeps the banker's rounding the comment describes.

In `DrawBackgroundImage(Bitmap)`, `destRect` is rebuilt with the same width and height right after the first `DrawImage`. `Rectangle` is a value type and nothing changes it in between, so the second assignment can go. The string overload sets `bmp` to null and then assigns it straight away, so one declaration-with-initialiser does the same. The `Replace` of backslashes with `DirectorySeparatorChar` stays, and the callee still disposes the bitmap.

`SpriteOnScreen` (both overloads) and the hypothetical-position method only get renames. The `nextMove` branch, the `allSprites` filter on non-colliders, the skip of `index`, and adding `i.ToString()` to the list all stay the same. Nothing outside these methods refers to the locals, so no other code should need to change. Reflection or string-based lookups of local names would be unusual, but a quick search is cheap.

Tests should pin down behaviour, not names. A click over two stacked active sprites should raise two events, topmost first. A click on empty space should raise exactly one null event. Overlapping rectangles should report one collision per pair, lower index as `sprSprite1`, with the centre rounded as the comment's X=10, Width=5 → 12 example says. An edge-touching pair and a pair that overlaps only at the origin should give the same result before and after. The position check should honour `nextMove` and `allSprites`. Deleting several marked sprites should remove all of them, and the background bitmap should end up disposed.